Card brands go by several names in the code today. The same five values can be written as Invalid or CardTypeNone, VISA or CardTypeVisa, MC or CardTypeMasterCard, DISC or CardTypeDiscover, and Amex, AMEX or CardTypeAmericanExpress. The canonical American Express name is also misspelled as AmercanExpress. Each screen picks a different family of names, so it is hard to tell that they all mean the same brand. I want one name per brand, with American Express spelled correctly. Behaviour must not change: the same card numbers and stored codes should still give the same card images and errors.

The CardType enum declares None, Visa, MasterCard, Discover and AmercanExpress. Everything else in it is an alias that takes one of those values. This activity uses the CardTypeX family throughout. The validation path compares CheckCardType's result against CardTypeNone. GetCreditCardType maps the service codes "DISC", "VISA", "AMEX" and "MC" to CardTypeDiscover and the others, and falls back to CardTypeNone. The image switch picks a drawable and a stored type string for each brand. Another activity uses Invalid, VISA, MC, DISC and AMEX. The view model checks for Invalid, a utility matches on Amex, and the regex and code dictionaries key on AmercanExpress.

Nothing here is broken at runtime, because each alias equals its canonical member. The cost is in reading the code: a reader has to check the enum to know that CardTypeVisa and VISA are the same value. It also explains why no switch can list one brand under two of its names, since two case labels with the same value are a compile error. I will remove the aliases outright rather than mark them obsolete. Keeping them would leave the choice open and invite drift. I will also rename AmercanExpress to AmericanExpress while every reference is being touched anyway.

Every use has to move to the five canonical names. In this file that covers the CardTypeNone check after CheckCardType, GetCreditCardType and its doc comment, and every case in the image switch. The same goes for the other activity's switches and its Invalid checks, the view model's Invalid check, the utility's Amex case, and both dictionaries in the constants class. The string literals stay exactly as they are, both the service codes and the CardType text written to _ccPaymentDetails. Only enum identifiers change. I still need to check whether any CardType value is saved or sent by name and not by number. If so, renaming AmercanExpress could affect it. The other aliases share their target's value and are not the canonical names, so removing them probably changes nothing at runtime.

The existing test on CheckCardType should keep passing with the new names. It should still show that 378282246310005 maps to AmericanExpress and that a JCB number falls through the catch-all pattern to None. That shows the regex table's order and its final catch-all entry are unchanged.